The sales screen has several related faults. The discount button is gated by the "CANCELAR" permission instead of "DESCONTO". Importing a document is gated by the POS-level "DOCUMENTOS PENDENTES" check instead of "IMPORTAR DOCUMENTO". Occupied tables never show as bold, because occupancy is looked up by the wrong key. Imported lines are posted at the wrong price: a net price of 1 000 at 14% tax comes out as 1 122.81 instead of 1 140, so the line loses its original 1 000. Each action should use its own permission, occupied tables should be visible at a glance, and imported lines should keep their source price.

Right now the discount handler calls CheckPermicao("CANCELAR"). That means whoever can cancel can also give discounts, and someone allowed only to discount is refused. The import handler calls CheckPermicaoPOS("DOCUMENTOS PENDENTES"), which checks a POS-level right instead of the user's "IMPORTAR DOCUMENTO" right. Both fixes just swap the permission name and call CheckPermicao. The sibling sales page has the same two gates, so it needs the same fix or the two screens will disagree.

On the tables, occupancy is written under the table's Numero, the same text the button shows and the value stored in Carrega.Mesa. When the buttons are built, the lookup uses Codigo. AtualizarVisualDasMesas reads GetTagOriginal(btn). Neither matches the key, so nothing ever turns bold. I'll look up by nome when building the buttons and by btn.Content when refreshing. I'm using the visible text rather than adding a new tag because it is exactly what gets written, and it also covers "Take Away". A button with no occupancy entry still keeps its current weight, and a null Content is skipped. I'll update the summary comment to name the key.

The import price is the larger problem. The stored price is net. The current formula adds Preco·t/(100+t), which applies the tax-inclusive extraction to a net amount. LancarSaidaStock takes a tax-inclusive price and strips the tax itself, so 1 122.81 goes back as about 985, not 1 000. The correct uplift is Preco·t/100: 1 000 at 14 gives 1 140, which comes back as 1 000. At a tax rate of 0 both formulas agree, which is probably why this went unnoticed. I'll leave the price alone and let LancarSaidaStock handle exemption and retention as before. The other sales page builds the same value and needs the same formula.

Tests should cover these cases. A user with DESCONTO but not CANCELAR can apply a discount. A user with IMPORTAR DOCUMENTO can import. An occupied table's button is bold after both the initial build and a refresh. An imported line priced 1 000 at 14% is posted with net 1 000. A line at 0% tax is unchanged.